The RoofElemente partial class refers to the same things under several names. The scale is read as cmProportionFaktor, zoom, zoomFactor or zoomStufe, and the roof outline as GraphicsDach, Points or m_Points. This lets the drawing frame, the hit region and the point editing fall out of step. Every part of the class should use one scale value and one outline array, so the frame, the regions and the editing stay consistent.

Right now the drawing frame is built from the control size: (Width - 1) and Height are each divided by cmProportionFaktor and multiplied by 10, with the frame starting at x = 1. The roof region is taken from GraphicsDach. It is made empty when that array is Nothing or has length 0, and otherwise it is the polygon of those points. Meanwhile, the deletion of roof points in the sibling partial files writes a new array into Points. If GraphicsDach is not the same array, the hit region can probably lag behind what the user edited. In the same way, the frame could be scaled by a different factor than the margins and mouse mapping.

I'll use ScaleFactor for the frame and m_Points for the region, in the same pass as the other partial files. Those files also move to RoofFrame, DatenZeichnung and RoofElemente1. I keep the Nothing-or-empty guard, because a new Region() is infinite. The frame comment still mentions cmProportionFaktor and needs a look. A test should check three things. The frame is 4000 by 3000 for Width 801, Height 600 and a factor of 2. The region is empty with no points. The region follows m_Points after a point is deleted.